The attendance download window needs to read, from the ADMS device server, its person list, the attendance punches of a device, and the access events of a device, optionally only those after a given time. Right only transaction photos can be fetched from ADMS. Callers also need to know how many of the returned records carry no user, so they can report or skip them.

Today this data class only passes transaction photo requests through to ADMSapi. The download code is synchronous, but the ADMSapi calls probably return tasks. So I wrap each call in Task.Run and read .Result, which avoids deadlocking on a UI synchronisation context. Persons come back as the list of AdmsPerson. The punch and event lists are turned into DataTables through the existing ToDataTable helper, because the download passes work on tables. The attendance call accepts a start time, so I pass it through and turn a null into an empty string, meaning "all". The access-event call only takes the serial number, so I filter on the client by checkTime, parsing both sides with clsCommon.ToDateTime. An empty start time keeps every event.

Some edge cases need care. The access filter is strict (later than the start time), so an event stamped exactly at the start is dropped. The ref count uses Select on a "pin" column. This probably holds only if both transaction types expose a pin property, and only if ToDataTable still creates the columns for an empty list. Both points still need a look. Tests should check the no-user count, start-time filtering including the boundary, that an empty start returns everything, and that an unreachable server gives an empty result instead of an exception.